In GameHero, the logic that returns a still-outstanding ice object to the pool appears twice, word for word. One copy sits in the cleanup path that also ends the bellow state, and one sits at the start of BeIced. The two copies can drift apart, and any fix to ice handling has to be made in both places. I want a single shared piece of logic, with behaviour left exactly as it is.

Right now both the cleanup method (the one that calls EndBellow when isBellow is set) and BeIced run the same check. If either "RetrieveIcedObj" or "HideIced" is still pending via Invoke, they cancel both invokes and call RetrieveIcedObj at once. RetrieveIcedObj hands iceObj back through usedOnPlayData.icePool.DelObject. A pending timer means the ice object is still out of the pool. It has to go back before a new one is taken in BeIced, and before the hero is cleaned up, or the pool leaks objects. The problem is only the duplication. The explanatory comment lives at just one of the two sites.

I'll move the block into one private helper placed next to RetrieveIcedObj, move the comment onto it, and call it from both places. I'm not folding the check into RetrieveIcedObj itself, because that method is the target of Invoke and should stay a plain unconditional return to the pool. The order of operations stays the same: cancel HideIced, cancel RetrieveIcedObj, then retrieve. Invoke names are string-based, so the helper must not be named anything that collides with them. A test should check two things. Calling BeIced twice in a row leaves only one ice object checked out. Running cleanup while the ice timer is pending returns the object and leaves no invoke scheduled.